The PosTouch till no longer builds against the shared domain model. On the category object, `enable` and `categoryOrder` are now `int`, but the till's data-access code still assigns them 64-bit values read from SQLite. We need the till to compile again and to load categories correctly. That covers reading from a data reader and from filled data tables, so the app can start on a fresh database and show its categories with the right enabled state and order.

The category mapping code exists in three places: one reads from a data reader, and two loop over DataTable rows. Each one checks for DBNull and then unboxes `reader["enable"]` or `row["categoryOrder"]` straight to `long`. That worked while the domain fields were `long`. With the fields now `int`, the assignment fails to compile. I can't just unbox to `int` instead, because SQLite hands INTEGER columns back as boxed `Int64`, and unboxing that to `int` throws at runtime. So I first unbox to `long` and then narrow with an `(int)` cast. This keeps the style of the surrounding direct casts. `Convert.ToInt32` would also work and tolerate other boxed types, but nothing here suggests the column comes back as anything but `Int64`. The narrowing is unchecked, so a value outside the `int` range would wrap silently. That should be acceptable, since `enable` is a flag and the order is a small number, but it is worth keeping in mind. The DBNull guards stay exactly as they are.

While here I also drop the `SqlBuilder.Delete` using. This file doesn't appear to need it. Other code is being qualified with `global::` to avoid name clashes around `SqlBuilder`, so the import probably only adds risk; that still needs a quick check when I build. A test should store a category in a real SQLite database with `enable` and `categoryOrder` set. It should then load the category through each path and assert the values come back as the expected ints. A startup test on a fresh database should also confirm the till initialises without cast errors.